When parsing "navPoints" in aiController, the code wraps integer divisions in (int)Mathf.Floor(...). These wrappers do nothing, because int/int already truncates, and they make the indexing harder to read. This redundant casting is being removed across the project, so the nav-point parsing should use plain integer arithmetic with identical results.

In aiController the "navPoints" string is split on commas, and navSteps is sized as (int)Mathf.Floor(values.Length/2). Each pair is written to navSteps[(int)Mathf.Floor(i / 2)]. Both divisions are int by int, so C# has already truncated them before Mathf.Floor sees the value. The float round trip and cast back change nothing, and the values are never negative, so truncation and flooring agree. Dropping the wrapper and writing values.Length/2 and i / 2 gives the same array length and the same indices.

An odd number of values still yields Length/2 slots. The loop bound i < values.Length-1 still skips the trailing unpaired value. The same cleanup applies to the Mathf.Floor wrappers in builderCanvas's grid indexing and to the redundant casts in InputIncrementer and ItemFactory. A test should parse even- and odd-length navPoints strings and check that navSteps' length and contents are unchanged.